When an admin uses the player manager to clear another player's stomach, the target's stomach contents are wiped, but the calorie reset is tied to the admin's player instead of the target. The whole reset, including calories, should apply to the player being targeted.

In both stomach-clearing branches, the code takes the stomach from targetUser.Player.User.Stomach. It then calls ClearCalories(user.Player), passing the player who issued the command, not the player who owns that stomach. After that it empties Contents with RemoveAll and calls RecalcAverageNutrients. So the calorie clear is probably applied to, or reported against, the wrong player. If the admin is offline or has no Player, user.Player may be null even though targetUser.Player was checked for null. That check is the only guard in the lines I can see.

The fix is to pass targetUser.Player in both places. That player is already known to be non-null inside the if, so the mismatch and the possible null go away together. I'm not changing how clearing works, just which player gets passed. A test should run the command against a different player with the admin's calories tracked, and check that only the target's calories and contents are reset while the admin's stay unchanged.